Rotate needs to work on elevation views. When a line is selected in an elevation and the user runs Edit > Rotate, the selection should turn within that elevation's vertical plane about the picked base point, like it does in plan. A 90° counterclockwise turn of a line running along the grid should point it straight up. With "delete original" and one copy, the element count should stay the same. Without this, vertical geometry drawn in elevations cannot be rotated.

The existing tests cover rotation in plan. Nothing yet shows what Rotate does to elevation line objects (LineObjectE), which are stored with real X, Y and Z coordinates plus the elevation they belong to. I want a regression test that pins the expected behaviour: the turn happens in the elevation's own plane, and it is measured about a base point picked with a click in the elevation view. Whether the production rotate path already handles this still needs a look, and the test will settle it.

For the setup I reuse the grid definition from the grid elevation tests. DefineGrids is private there, so it becomes internal. After that, View > New Elevation View gives an elevation on grid A (x = 0). I place one selected line from (0, 1, 0) to (0, 3, 0). I drive the Rotate dialog with Angle 90, Copies 1 and DeleteOriginal. I convert the world base point (0, 1, 0) to screen coordinates with getElevationPoint and feed that pixel to DocumentView_ElevMouseDown. Zoomelev is fixed at 50, and the pixel is rounded to an integer, which could shift the base point slightly. Comparing the results at four decimals keeps that rounding from breaking the test.

The test should pin two things. First, the rotated endpoints are (0, 1, 0) and (0, 1, 2): +Y along the grid turns a quarter counterclockwise to +Z, so the direction and plane are unambiguous. Second, LineObjectNumberE stays at 1, so the original line is replaced and not duplicated. Adding 0.0 after rounding turns any negative zero into plain zero, so the array comparison does not fail on sign alone.